The remoting wrapper classes in Autodesk.Max.Remoting, RIMaxBitmapViewer among them, are full of casts that do nothing. Values get cast to object before being put into the argument array for Invoke. Wrapper arguments get cast to IImplementable before Implementation is read, even though the parameter type already exposes Implementation. Some values get cast to the type they already have. This makes the one-line members hard to read and produces redundant-cast noise.

The wanted outcome is the same casts gone across these wrappers, with no change in behaviour:
- Marshalling works as before.
- Null handling works as before.
- Wrapping and unwrapping work as before.

Every public member of RIMaxBitmapViewer follows one pattern. If InvokeRequired is set, it marshals to the owning thread by calling Invoke with a concrete delegate and, when the member takes a value, an object array of arguments. Otherwise it calls a private _ImplIMaxBitmapViewer method directly. When a value goes into that array, it is written as (object)value or (object)rect, except in the Autonomous setter, which already passes value uncast. In the private methods, a wrapper argument is unwrapped as (x as IImplementable).Implementation before being handed to Impl. This covers the Bitmap and CropCB setters, XFormScreenToBitmap, XFormBitmapToScreen, GetDrawableRect and RefreshWindow.

Both casts are redundant. Putting a bool, an enum or an interface reference into an object[] initializer is already an implicit conversion. For ShowToolbar's bool and the WindowPosition enum it is the same boxing that the explicit cast requested. For IBitmap, IBox2 and ICropCallback values it is a plain reference upcast.

For the unwrapping, IBitmap, ICropCallback and IBox2 probably derive from IImplementable. That means Implementation can be read on the parameter directly. It also means the "as IImplementable" can never yield null for a non-null argument, so dropping it changes nothing at run time. I want to confirm that Implementation on these interfaces resolves to the IImplementable member and not to a separately declared one hiding it. That is the only way the shorter form could bind to something different.

I am keeping the structure otherwise intact. The null guards stay exactly where they are, so a null Bitmap or CropCB still clears the value. A null rect or region is still forwarded as null. The outer casts to IBitmap, IBox2 or ICropCallback on the unwrapped object also stay, because Implementation is typed as object and Impl's setters and methods need the concrete interface. The getters that wrap results in RBitmap, RBox2 or RCropCallback with __Sync are left as they are. I could route everything through a shared unwrap helper, but that is a larger rewrite of code that follows a uniform pattern. Keeping the cleanup mechanical makes it easy to verify as behaviour-preserving.

The doc comments on the private setters still describe the "as" cast yielding null for a foreign IBitmap. Since that cast goes away, those comments need a look so they don't describe code that no longer exists. The same cleanup applies across the other wrappers in this namespace:
- Unwrapping through ((IImplementable)impl).Implementation, and the matching pattern in Equals(IRenderInfo), become a direct read of Implementation.
- Parameters already typed as IReferenceTarget, IBox3 or IViewWindow are no longer re-cast to their own type before unwrapping.
- Int32 casts on an int Index are dropped, and the ICodeBlock cast on Impl.Block is dropped.
- The cast around Utilities.UpCast for ActiveViewExp goes, which probably relies on UpCast returning the requested type. That is worth checking.

The main check is that everything still compiles and the emitted calls are equivalent. Beyond that, tests should pin these behaviours:
- Setting Bitmap with an RBitmap stores its inner object on Impl.
- Setting Bitmap to null clears it, and the same holds for CropCB.
- XFormScreenToBitmap and GetDrawableRect pass the unwrapped box, XFormScreenToBitmap wraps non-null results, and a null result stays null.
- A call from a foreign thread through Invoke delivers the bool for ShowToolbar and the enum for CurrentPosition intact.
- For RenderInfo, Equals still compares innermost implementations.